The rank UI file does not compile. Several of its using directives name types as if they were namespaces: ModalModule, ResultView, and the PlayRewardPopup alias path. It also imports namespaces that are missing or unused. The imports should resolve cleanly so the project builds again.

The file imports ZenviRen.UI.Modal.ModalModule and ZenviRen.UI.PVP.ResultView with plain using directives. ModalModule and ResultView are types, not namespaces, so those directives fail. The PlayRewardPopup alias goes through ModalModule as well. The same mistake shows up across many UI files, and the fix there is the same: a using static for nested types. It also imports ZenviRen.Handler, ZenviRen.State, ZenviRen.UI.Navigation and IxmeZa.Extension, which probably either do not exist or are not needed here. I'll drop them instead of trying to make them resolve.

I'll turn both type imports into using static. That brings their nested types, including PlayRewardPopup, into scope, so the explicit PlayRewardPopup alias can go. Once a static import pulls in nested members, names like CompetitiveArenaData and PVPTierData could become ambiguous. To avoid that I'll alias them to ZenviRen.Data explicitly. The other files in this change still need a look for similar clashes, and the real check is a clean compile with no ambiguity errors.